Two of GameController's state-waiting methods, WaitToEndMovingLeadCard and WaitToEndOpenCard, each carry an identical copy of the loop that checks whether every lead card has stopped tweening. I want that check to live in one place, so later changes to it cannot leave the two copies out of step.

Right now both WaitToEndMovingLeadCard and WaitToEndOpenCard build a bIsStopped flag, loop over m_playerLeadCardsObjList, AND in !card.isTween() for each card, and then branch on the flag. The first moves m_state to PlayState.OpenCard. The second resets m_nextLayoutCardIndex to 0 and continues with layout. The loops are identical, so any tweak has to be made twice.

I'll pull the check into a private helper that returns false as soon as it finds a tweening card and true otherwise, and both methods will call it in their if. The result stays the same, including an empty list counting as stopped. The early return only stops the loop sooner. That would not matter even if isTween() had side effects, because the && already skips isTween() once a tweening card has been seen. I'll leave the state transitions and the index reset as they are. A test should check three cases: any tweening card holds the state, all cards idle advances it, and an empty list advances immediately.